Exporting observations as a point shapefile or as a GeoPackage does nothing at the moment. In the export dispatcher the wizard step for the Shape_Beobachtungen and GeoPackage_Beobachtungen export types is commented out. The dispatcher never asks the user for a file, a coordinate system or a field selection, so the export cannot start. Users need to get their observations out as GIS layers again, with the full attribute field list, for either format. Choosing one of these two types should open the shape export wizard in the right mode. When the user confirms, the export should run.

Right now the branch of the wizard dispatch that would handle Shape_Beobachtungen and GeoPackage_Beobachtungen is entirely commented out. Its note says the settings class and the wizard form are not in the build. As a result, neither type has a matching Case. They probably fall through to whatever the Select does by default, so the user never sees a dialog and the export never gets its file name, EPSG or field list. The start logging and the exporter dispatch for these two types in the other part of clsExport are being re-enabled at the same time. Those parts expect the wizard step to have already filled in _FileName, _EPSG, _DataSourceMode and _Properties_Export_Shape_Beobachtungen.

The fix is to bring back the Case for both enum values. One detail of the old commented code cannot be used as it stood. It referred to frmAssiExportShape without a namespace and used eExportAssiType.Shape_RaumBeo_Beobachtungen for the GeoPackage mode. The form that is actually available is Assistents.DevEx.frmAssiExportShape. I qualify it fully so that it cannot clash with any other frmAssiExportShape. I also map GeoPackage_Beobachtungen to that form's GeoPackage_Beobachtungen mode and every other case to Shape_Beobachtungen. I still need to confirm that the DevEx form's eExportAssiType really has those two members. I also need to confirm that the form exposes ShapeFieldList, IsUseHerausgabe, IsUseVerwendung, IsExportBehoerdenintern, RasterGenauigkeit, RasterFehlendeGenauigkeit, Layername, AddWorkerItems, ShapeFile, EPSG and DataSourceModus under exactly those names.

I keep the existing field list behaviour as the comments describe it. A fresh clsShapeFieldList is built on every call, with FieldListType Beobachtungen. Every IsInsert flag is set to true, along with UseForAllGUIDs, and all of this happens before Init is called. One consequence is that a list the user edited in an earlier run is thrown away, and the new list replaces it even when the dialog is cancelled. I accept that for now rather than changing the semantics while restoring the path. Both formats share one settings object and one field list. Only the wizard mode differs, which matches how the exporter dispatch handles both types with a single clsExport_Shape_Beobachtungen.

Cancel and OK are the edge cases. If the user confirms with OK, everything is read back from the form. That includes the field list, because the dialog may hand back a different object from the one passed in. The method then returns True. On any other result the method returns False and leaves _FileName and _EPSG untouched. The field list, though, has already been replaced.

The _Properties_Export_Shape_Beobachtungen field and the clsExport_Shape_Beobachtungen class have to be part of the build now. The log lines for both types also have to compile against the real enum values, because the old lines named klsSHP_Einzelort, which eExportTypes does not declare. Other callers that use DevEx assistants probably need their imports checked too. The analysis control is picking up the DevEx namespace as well, so that should be verified.

A test cannot drive a modal dialog. It should therefore build the field list exactly the way this branch does, set it on the export directly and run clsExport with Type Shape_Beobachtungen and EPSG 4326. Two stored observations with known WGS84 coordinates should come back from the written shapefile as two points at those coordinates, carrying the expected attribute fields. A matching GeoPackage case, asserting the layer name, would be worth adding.